When an encrypted XML file is saved to a path that already holds a larger file, the old trailing bytes stay at the end. The file then fails to decrypt or load correctly. Saving should always leave exactly the new encrypted content.

EncryptDataSetToXml opens outXmlFilePath with FileMode.OpenOrCreate and FileAccess.Write. It then writes the DES-encrypted, XML-serialized DataSet through a CryptoStream and a StreamWriter. OpenOrCreate opens an existing file without truncating it and starts writing at offset zero. If the new ciphertext is shorter than what was there before, for example after rows are deleted, the tail of the old ciphertext remains. The decrypt side will probably hit a padding error or garbage XML when it reads the file back.

The smallest fix is to open with FileMode.Create, which truncates an existing file or creates a new one. Calling SetLength(0) after opening would also work but adds a step for no benefit. Truncate alone would fail when the file doesn't exist. Nothing else needs to change, since access stays Write.

A test should save a large DataSet, then a much smaller one to the same path, and check that the file round-trips through decryption to the smaller DataSet.